Drawing a watermark on a page clips the Graphics object to the page rectangle and leaves that clip in place. Anything drawn on the same Graphics afterwards is then clipped unexpectedly. The watermark should leave the graphics state as it found it.

The watermark routine builds a rotation matrix around the sheet centre. It calls graphics.SetClip with the page rectangle, sets the transform, and draws the title. After that it restores only the transform, back to baseMatrix. The existing comment even says the clip is set and never reset. Any later drawing by the caller on that Graphics stays confined to the page rectangle, and that is the bug. The same pattern appears in the other page processors, and they need the same treatment.

I'll save graphics.Clip before SetClip and assign it back after the transform is restored. Because the Clip getter returns a new Region copy, I dispose it once it has been reassigned. That way it doesn't leak a GDI+ handle per page. I'm probably not using Save/Restore because that would also bring back other state the caller may rely on changing. An infinite prior clip should round-trip fine. A test should check that the clip bounds after drawing the watermark equal those before it, and that the stale comment gets updated.